The level screen's centring code keeps the latest unlocked level in a variable named tempInt. The name says nothing about what the value is. That makes the centring rule harder to read and check. It should get a descriptive name, and the behaviour must stay exactly the same.

In LevelView, StoryModeManager.LatestUnlockLevelInChapter for the current chapter is stored in tempInt. If the value is from 1 to 6, UICenterOnChild.closestObj is set to itemLevelList[tempInt + 1] and then Recenter is called. If it is above 6, itemLevelList[7] is used. Zero or less leaves the list alone. The comment above describes this rule, but the variable name hides that it is the latest unlocked level, so readers have to look back at the call to know it. I'm renaming it to latestLevel. This is part of a wider cleanup of vague local names; other files get the same treatment, such as call2 becoming afterBack and uIPlaySound becoming playSound.

This is a rename only. The bounds (> 0, <= 6, > 6), the +1 offset and the fixed index 7 all stay as they are. I considered pulling the repeated GetComponent<UICenterOnChild>() call into a local, but I'm leaving it, so the change stays a pure rename. The variable is local, so nothing outside this method needs updating. Any test should confirm that the centred item is unchanged for values 0, 1, 6 and 7.